The balance-update routines that fill the product profit/loss work tables only treat a negative RunSql result as a failure. If the call returns a positive non-zero status, the step is taken as successful and processing carries on, so later steps and reports can be built on incomplete work data with no error shown. Any non-zero RunSql result from these update steps should stop processing and report the step's existing failure message. The same rule should hold in every module of this batch, so a failed step is never passed over silently.

Today each step in this module builds an UPDATE against the work tables, scoped to the current terminal (TANID) and company (KAISYA_CD). It runs the statement with gcnnMain.RunSql(strSql.ToString, 0) and sets PO_ErrMsg and leaves with Exit Try only when the result is less than zero. Affected steps include the stock quantity and amount updates, the inventory valuation method, the last purchase date, the last purchase data number, and the last purchase line number and unit price in the first-level stock work. A zero result falls through to the next step, and so does any positive result.

The trouble is that check. RunSql probably uses zero for success, and non-zero values other than negatives also mean something went wrong. A comment on one of the stock-list work updates elsewhere says only a negative result is a failure and that "no row inserted (Inv)" is not, so at least one non-negative code is known to exist. Under the current test, any such code is quietly ignored. I want every step to require exactly zero before it continues, so the condition becomes a not-equal-to-zero comparison. The error messages and the Exit Try stay as they are.

Another module in the same batch will use a bare If RunSql(...) Then and rely on the integer converting to Boolean. That gives the same truth table, because any non-zero value is True. I still prefer the explicit comparison with zero here. It says what is meant, it matches the rest of this file, and it does not depend on implicit conversion, which could matter if Option Strict is ever turned on for this project. Either form rejects the same values, so the two modules agree in behaviour even though they are written differently.

The edge case I have to think through is an update that matches no rows, for example when a terminal has no work rows for the company, or a correlated subquery finds nothing to join. If RunSql reports that as a positive code, which the "Inv" note suggests, these steps will now stop with an error where they used to continue. That is the stricter rule being asked for, but before I rely on it I still need to confirm what RunSql actually returns for an UPDATE that touches zero rows. Negative results still fail exactly as they do now, and a clean zero still lets the step continue.

The change has to be applied consistently. The other BalanceUpdateQueries parts make the same switch: the balance-data update and the 損益2 work creation, the stock-list work updates (including the one that first stores the result in Value), and the standard-cost and unit-price steps that pass intRecordCount. The comment describing the old negative-only rule has to be rewritten, or it will contradict the code. I should also look for any remaining RunSql call sites in the batch that still compare with less than zero, and check whether callers treat PO_ErrMsg as fatal.

A test should replace RunSql with a stub that returns a chosen value and assert three things for each step. A zero result lets processing move on with PO_ErrMsg still empty. A negative result sets that step's message and skips the following steps. A positive result now does the same, which is the case that used to slip through. It is worth including one step whose UPDATE matches no rows, so the zero-row return code is recorded and the new behaviour for it is intentional rather than a surprise.